Closing a page that floats in its own window goes wrong when a PageClosing handler cancels the close. If the user closes the window, the cancellation escapes the form-closed handling and the page is not docked back. If code closes the page and the close is cancelled, closing the window later no longer closes the page. A cancelled close should keep the page, and a later close should still work.

In TabForm_FormClosed, a user close of an unlocked page calls OnCloseTab(true) with nothing around it. A handler that throws OperationCanceledException therefore escapes from the FormClosed event, and the page is neither closed nor docked back. I catch the cancellation there and call DisplayInTabPanel, the same thing a locked page already does. The locked branch currently runs even when mTriggerCloseOnFormClose is false. That contradicts its own comment that code-started closes skip both branches, so I make it test the flag as well.

In the code path of CloseTab, mTriggerCloseOnFormClose is cleared before OnCloseTab runs. A cancelled close still leaves the window open, but the flag stays false, so a later user close of that window skips the close entirely. I clear the flag only once OnCloseTab returns, just before displayForm.Close(). A test should cancel a code close and check that the window stays visible. It should then let a window close succeed and check that the page is removed and PageClosing fired twice. Finally, it should cancel a user window close and check that the page docks back.